On the multiple custom reading info screen, the "select all" checkbox does not reliably mark every meter in the meter list as selected. Users who tick it expect every listed meter to be ticked, so that bulk operations apply to all of them. Ticking select all should leave every row selected, and a regression test should guard this.

The only code change I'm making is a new test in this test class. The production behaviour it covers, SC2750_MultipleCustomReadingInfo reacting to chkSelectAll, is outside these lines and still needs a look. The test follows the file's existing pattern. It runs inside ProgramDomain.Run after AfterLogin and seeds one meter with a fresh name from NewName through DBCommunication.GetMeterListForMultipleReadingScreen and InsertMultipleRead, with template_select set to 4. It then hosts the screen and waits until dgcMeterList has a DataSource bound before touching anything, because checking the box earlier could act on an empty grid.

After chkSelectAll.Checked is set to true, I read the distinct values of the "select" column across the grid's data rows and join them. The assertion is that the only value is "1". That catches both a row left unticked and the case where nothing changes at all. The seeded row is removed in a finally block by meter_name so that a test that fails after the grid is bound does not leave data behind for other tests.